Several test base classes each keep their own copy of the same message capture: subscribing to the module's shown messages, unsubscribing on dispose, and checking that a refusal gave its reason. The reference tests should get this from the shared database test base instead of repeating it, so every database test can check messages the same way.

Today ReferenceTestBase inherits DatabaseTest but also implements IDisposable itself. In its constructor it hooks UserMessage.MessageShown to fill a private list, it unhooks in Dispose, and it offers MessageShown(part), which reports whether any collected message contains the text and then clears the list. DatabaseTest now does exactly this: it keeps the list and handler, subscribes before resetting the database, unsubscribes in an overridable Dispose that also signs the user out, and exposes the same MessageShown function. So I drop the whole local copy, including the constructor, Dispose and the IDisposable implementation, and keep only Orga, the accounting property and Sql.

If I kept a second handler here, every message would be collected twice. Worse, my non-overriding Dispose would clash with the base's IDisposable.Dispose and skip the sign-out. The reference tests call MessageShown with the same signature and semantics, so they should pass unchanged. The bordereaux base still has its own copy and probably needs the same look.